Banning or unbanning a customer who has no qualifying parent fails, or may change the wrong record. The parent lookup runs even when no parent condition applies. The customer's own update should still go through, and the parent should be touched only when one applies. Separately, in two list queries, records created on the chosen start date are left out of the results. Date-range filters should include both the start day and the end day.

In the ban/unban path, `where` gets the parent condition (`Id='{model.ParentId}' AND IsMultilevel=1`) only inside a conditional branch. The code then always calls `customerBLL.GetModel(where)` twice, sets `IsBan` on the second result and calls `TGRCustomerUpdate`. When the branch is not taken, `where` is probably still empty. `GetModel` with an empty filter probably returns null, which throws on `IsBan` before the customer's own update runs. It might also return some unrelated row, which would then get its ban flag changed. I'll wrap the parent lookup and update in a `!string.IsNullOrEmpty(where)` check. The final `TGRCustomerUpdate(tempModel, model)` for the customer itself stays outside that check, so it always runs. I still need to confirm how `where` is initialised above this block.

The date filter compares `CONVERT(varchar(100),CreateTime, 23)`, which gives a `yyyy-MM-dd` string, against a literal formatted as `yyyy-MM-dd HH:mm:ss`. This is a string comparison, so a 10-character date that matches the prefix of the longer literal sorts below it. A row created on the start day gives '2024-05-01' >= '2024-05-01 00:00:00', which is false, so that day is dropped. I'll format the start-date literal as `yyyy-MM-dd` so both sides have the same shape. The same query appears in two methods (one takes `StartDate`, the other `startDate`), so both need the fix. On the end side the shorter column value still sorts below the longer literal, so the end day is already included and I leave that comparison as it is.

Tests should cover three cases. Banning a customer whose parent condition does not apply updates only that customer and throws nothing. With the parent condition met, the parent is still updated. A list query whose start and end date are the same day returns the records created that day.